The placeholder gun stats live in two scenes that must agree, and they no longer quite do. The lab scene keeps its own table of damage, fire rate, recoil, lag, knockback, ammo, pellets and reload time. The menu scene types the same numbers again for the store's gun prefabs and keeps prices in a separate list. The store's guns never get a reload time, and the two rail guns go by different names in each place. I want one set of placeholder gun values that both scenes read from, so that a tuning change is made once and the store and the match always show the same gun.

Right now the lab scene holds a private `guns` array of tuples giving name, damage, fire rate, recoil, lag time, knockback, ammo, bullets and reload. `GunPrefab` looks up its entry with `Array.Find` and copies all eight values onto the `Guns` component. The pool-building loop walks the same array to make two pooled copies of each gun. The menu scene repeats these numbers as literal arguments to its own `GunStats` helper, which sets seven of the fields and never `reloadTime`. Prices sit in a third list, `Weapons`. So every gun's numbers exist in two or three places, and the two scenes have already drifted apart on reload time.

A shared table needs one wrinkle. The store calls the rail guns `RailGunAssault` and `RailGunSniper`, while the match pools them as `RailGun1` and `RailGun2`. I'll give each row both a store name and a match name, plus the price. The row for a given gun then carries everything either scene needs, and the price list can be built from the same rows. The obvious alternative is to have one scene reach into the other's private array. That would couple two partial scene builders and still leave the naming mismatch unsolved. The table belongs in `SceneKit`, which both already import statically.

I'll write a single helper that takes a `Guns` component and a name, matches on either the store or the match name, and assigns all eight fields. The lab's `GunPrefab` can then drop its own lookup and field copying, and the pool loop iterates the shared table using the match name. That keeps the pool names exactly as they are today, including `RailGun1` and `RailGun2`. The menu's helper reduces to creating the prefab and calling the shared one, and it picks up the reload time it was missing. Grenades aren't guns, so they stay appended to the menu's price list separately.

If a name matches no row, `Array.Find` on a tuple array returns the default tuple. The gun would silently get zero stats instead of failing. Every name passed today should come from the table itself, so this shouldn't happen. Still, it's worth knowing if someone adds a prefab by hand. No store name equals a match name of a different gun, so the either-name lookup is unambiguous.

A test should check that the pool names produced in the lab scene stay the same ten as before. It should check that the store and lab prefabs for the same gun, looked up under their respective names, carry identical values in all eight stat fields, including reload time. It should also check that the menu's price list keeps its order and prices, with the two grenades at the end.